The "mapd-max" and "waviness-sd-max" values written into the analysis config parameters depend on the machine's regional settings. On locales that use a comma as the decimal separator, the output changes. These thresholds should always be written the same way, whatever the machine's culture.

Right now, when `mapd` or `seg` has a value, the method adds "mapd-max" and "waviness-sd-max" entries to `analysisConfigFileParameters` by calling plain `ToString()` on the value. That formats with the current culture, as the existing comment already admits. A machine set to a comma-decimal locale writes something like "0,35" instead of "0.35". Whatever later parses these config parameters probably expects a period, so the thresholds can be misread or rejected depending on where the workflow runs.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which needs a `System.Globalization` using. I'll also reword the comment so it describes the new behaviour. I could set the thread culture globally, but that is broader and riskier than fixing these two conversion points. The null checks stay as they are. A test should set the current culture to a comma-decimal locale, build parameters with fractional `mapd` and `seg`, and assert that the values use a period.